Bulk commands in the connection manager act on more than the user ticked. When an item is merely selected in the grid rather than ticked, it gets swept into bulk operations. Bulk actions should apply only to the items explicitly ticked for multi-selection, so users are not surprised by what they act on.

Right now GetListOfSelectedGridItems awaits GetSelectedEntities and returns its second element. Going by the old summary comment, that list covers grid items that are "ticked or selected". So the current row selection leaks into the bulk set, and a bulk command can end up touching an item the user only clicked on. I want the bulk list to be exactly the items whose IsMultiSelected flag is true. The cleanest way is to filter `content` on that flag directly instead of reusing GetSelectedEntities, which probably still serves single-item commands and should keep its current behaviour.

I'm keeping the Task-returning signature and wrapping the result in Task.FromResult, so callers that await it need no change. One edge case: if nothing is ticked, the list is now empty even when a row is selected. Callers should treat that as "nothing to do", and that still needs a look. A test should check that a selected but unticked item is left out and that ticked items are returned.